In the English-area materials controller, the local variables carry names that say little about what they hold. The settings row is called `dataBse`, a misspelling of "database" that says nothing about its contents, and the material found in `Details` is just `data`. Readers have to trace each query to learn what these are. The same pattern is being cleaned up across the other English-area controllers. I want these locals to have clear names that match what they hold, and every action must behave exactly as it does today.

Each action in this controller loads the settings row with Id 1 into a local called `dataBse`. The first action builds a `MaterialModel` and copies `EnCompanyName`, `Image` and the nullable menu flags from that row. The listing action projects materials into a list of title and photo, then copies `Header_Photo`, `Material_Footer`, `EnCompanyName` and `Image`. `Details` matches a material whose title, with spaces replaced by hyphens, equals the route value and holds it in `data`. It returns `HttpNotFound` when there is no match. Otherwise it fills the model from the settings row and the material, looks up the linked product by `ProductId`, and splits `PhotoGallery` on commas when that field is not null.

Nothing here is broken in behaviour. The problem is that the names make the code harder to read. `dataBse` looks like a typo for "database", yet it holds one row of site settings. `data` in `Details` could be anything. A reader has to go back to the query each time to see which entity is in hand. That matters most in `Details`, where two different rows feed the same model side by side.

I'll call the settings row `setting` and the material `material`. `setting` is the name the welcome action already uses for the same Id 1 row. The mail-sending code is moving to the same name, so a reader meets one consistent word for this object across controllers. The repeated block that copies the menu flags invites pulling it into a shared helper. I'm leaving that out on purpose. This change should be a pure rename that anyone can review at a glance, and moving logic around would mix a behavioural risk into what should carry none.

The edge cases stay exactly as they are. A missing settings row still gives a null `setting`, and the member access right after it still throws. I'll note that as worth a separate look rather than handle it here. The hyphen matching in `Details` is unchanged, and so is the 404 on no match. A null `ProductId` still yields an empty `ProductItemList`, and a null `PhotoGallery` still leaves `PhotosUpload` unset. The existing comments describe these rules without using the old variable names, so they need no edit. In each method I need to confirm that no other local or parameter is already called `setting` or `material`, so the rename introduces no clash. The `Title` parameter, `model` and the lambda parameters `x` and `c` are the only others in `Details`.

Within this file, every use of `dataBse` in the three actions and every use of `data` in `Details` has to move together. A missed occurrence would not compile, so the compiler will catch any I overlook. The matching renames in the other English-area controllers travel alongside this one. Any remaining oddly named locals there probably deserve the same treatment, but that needs its own look.

Since behaviour must not move, a successful build is the first check. Beyond that, a test on `Details` should pin down four things:
- A title like "Red-Oak" resolves to the "Red Oak" material, and title, description, type, colour, photo and product id are copied onto the model.
- An unknown title returns not-found.
- A material with a null `PhotoGallery` leaves `PhotosUpload` null.
- A null `ProductId` gives an empty product list.

One more check that menu flags from the settings row reach the model would cover the other actions.